Every logging call in the booking workflow state handling has to cast its event identifier to `LogEventType` before passing it in, for example `(LogEventType)UncategorizedLogEvents.Uncategorized_294`. The server configuration parsing code has the same problem. The casts clutter each call and hide which event is being logged. They also accept any value that happens to convert, so they give no help in checking the identifier. The goal is to pass the uncategorized event identifiers to `Log.Info` and `Log.Error` directly. The logged event numbers, messages and workflow behaviour must stay exactly as they are.

Right now the booking state handling logs through `Log.Info` and `Log.Error`. Every call takes an `UncategorizedLogEvents` member and casts it to `LogEventType` inline. That covers the initial state message, the workflow completion message and the per-transition message in `UpdateCurrentState`. It also covers the recurrence-change and reschedule events, the closed and saved handlers, and the two error paths: the one in `PerformTransition` and the null `CurrentState` check in `HandleAppointmentSaved`. The server-defined configuration parser does the same thing when it logs a parse failure before returning a default `ServerDefinedConfiguration`.

The casts exist because the logging entry points are typed on `LogEventType`, not on the uncategorized enum. The casts themselves are purely mechanical. Dropping them only works if the logger accepts `UncategorizedLogEvents` directly, either through overloads or through a change to how the two types relate. That part lives in the logging code, and it has to land together with this edit. I still need to confirm which form it takes. Whichever it is, each event must still map to the same numeric value it produces today. Otherwise existing log filters and dashboards keyed on the 294–301, 600, 601 and 795 identifiers would quietly break.

I could keep the casts and add a small local helper per file that wraps `Log.Info`. That would spread the workaround around instead of removing it, and other callers would keep casting. Fixing it at the logging boundary means every call site reads the same way, and the compiler checks the argument type. So here I simply remove the cast from each call and leave the message strings and arguments alone.

While I am in `PerformTransition`, there are two throwaway locals I want to fold away. In the replay loop, each queued expression is compiled, applied to `currentState`, stored in `unPerformedStateTransition`, and then handed to `UpdateCurrentState`. In the live path, `transitionResult` plays the same role. Inlining both calls reads more directly. I checked the ordering. In the live path, both the transition call and `UpdateCurrentState` sit inside the same `try`. An exception from either one still reaches the catch, which logs `Uncategorized_600` and builds the `StateTransitionAction.None` error transition, as it does now. In the replay loop there is no `try` before or after. Each replayed transition still sees the state left by the previous `UpdateCurrentState`, because `currentState` is read at call time, after the prior update. The queue clearing after the replay is untouched.

The edge cases are about behaviour staying the same. `UpdateCurrentState` still skips its transition log when `currentState` is null, because `Initiate` logs the initial state itself. `HandleAppointmentSaved` still logs an error and returns early when `CurrentState` is null. The recurrence handler still logs the reschedule event only when the state exists and the period actually differs. None of these conditions change. Only the way the event identifier is passed changes.

For tests, I want to pin down that each code path logs the same event identifier with the same message text as before. A logger stub that captures calls would do it, driven through `Initiate`, a transition that throws, and `HandleAppointmentSaved` with no state. I also want a replay test: queue two transitions before initiation and check that the second one observes the state produced by the first. The last check is that the configuration parser still logs `Uncategorized_795` and returns defaults when given malformed input.